The invoices list hardcodes a 30-day window in three places when it asks the sync service to cache recent supplier invoices. If the sync service's own retention period changes, the list would request a different window than the cache actually keeps. The list should always follow the sync service's retention period, so there is one source of truth.

There are three places in InvoicesListView that call App.Sync.EnsureRecentSupplierInvoicesCachedAsync with a literal 30. InitAsync fires it without awaiting, after reading the local cache. The Refresh handler awaits it and then calls LoadFromLocalCache. A third path, after clearing a custom range, does the same. SyncService already has a RecentOrdersRetentionDays constant. If that value ever drifts from 30, this view would ask for a window that the cache prunes differently. Rows could then vanish after a refresh, or requests could go past what is kept.

I could pull the 30 into a private constant in the view, but that would still be a second copy that can drift. Pointing all three calls at SyncService.RecentOrdersRetentionDays ties them to the real retention setting. The constant's name talks about orders, so I still need to confirm it is meant to govern supplier invoices as well. The comments that say "30 days" and "30-day" stay as they are, and they may go stale if the constant changes. No other file needs to change. A test should check that a refresh requests exactly the retention window and that LoadFromLocalCache then shows that range.